Viewing profiles let any consumer change their item list directly, which bypasses the rules a profile enforces, such as grid padding and swapping duplicates. The item list should become read-only from outside while still notifying listeners, and the measurement code that follows profile items has to keep rebuilding on every change.

Right now this class subscribes to includes.Items.CollectionChanged and later unsubscribes through _includesViewingProfile.Items. That only compiles because Items is probably typed as a concrete observable collection. Once the profile's Items property is typed as a read-only view, the CollectionChanged event is no longer reachable on the declared type. The object behind it should still raise change notifications, so I cast it to INotifyCollectionChanged at both the AddHandler and the RemoveHandler and keep _updateDelegate as the handler. I use DirectCast rather than TryCast on purpose. If a profile ever hands out a list that does not notify, for example after deserialization, a TryCast would not skip the subscription quietly but would pass Nothing to AddHandler and fail with a NullReferenceException. An InvalidCastException at that point is clearer. The comment already notes that replacing Items altogether arrives through PropertyChanged, and that path is unaffected by this change.

The class that subscribes to _profile.Items in its constructor and unsubscribes on dispose needs the same cast. Any other code that subscribes to Items, or that mutates it directly, still needs a look. A test should load a profile from XML, change its items through the profile's own methods, and check that dependent measurements rebuild. That confirms the deserialized Items is still observable.